The CommlAutoLineBusiness property already refuses null in its setter, but it carries no element metadata. Serialization, validation and element ordering therefore don't know it exists or that it is mandatory. It should be described like other mandatory elements.

The setter for CommlAutoLineBusiness calls base.Throw_IfPropertyIsNull, so at runtime the value is effectively required. The property itself has no ElementInfoSeqClsMndAttribute, though, and the comment next to it even admits that no element attribute is declared. Whatever reflects over these attributes probably misses this element or treats it as optional. That could be XML serialization, sequence ordering or mandatory checks. That contradicts the setter. I'd rather declare the metadata than drop the null check, because the check reflects the real requirement.

I'll add the attribute with the element name "CommlAutoLineBusiness", an empty second argument, XmlElementType.NotXmlAttribute, typeof(CommlAutoLineBusiness), and true for mandatory. I'll also update the comment so it says the element is mandatory. I still need to check the attribute's parameter meanings and whether sequence position is inferred from declaration order. A test should pin two things: serialization emits the element in the expected sequence, and assigning null still throws.